The test Harness exposes more public surface than the tests use. The Root path, the DataFolder and BaseURL fields, and an optional data-folder constructor argument are all public, and the static fields break the project's s_/m_ naming convention. The Harness should expose only what the tests need, with conventional names, so it stays easy to change.

Today the Harness publishes two public static fields, Root and ServerFolder. It also has public readonly DataFolder and BaseURL fields. Its constructor takes an optional iDataFolder that falls back to NewFolder(). Relaunch reuses DataFolder and BaseURL, and the tests only ever read ServerFolder. The single caller that passes more than a serve folder, the canvas-scale case in PageTests, passes null for the data folder. So I drop that parameter and always create a fresh folder. I make Root private as s_Root, rename ServerFolder to s_ServerFolder, and turn the instance fields into private m_DataFolder and m_BaseURL.

Dropping a middle optional parameter is risky. A call like (null, null, w, h) would stop compiling, and worse, a positional int could slide into the wrong slot. PageTests therefore has to become (null, width, height). Every test that refers to Harness.ServerFolder, in ScanTests, MapAndTweenTests, PageTests, DownloadTests and PermissionTests, needs the new name, and so does CopyServer. Nothing about behaviour changes. The existing tests compiling and passing is the check.